The data, container and data-right entities are moving to the Mto naming under the MtoEntity namespace. Discovered account sources and the right manager already derive from or use those types. The generic filter expression builders in the list filter handler still accept only the old Jalrotor data and container types, so they no longer fit the rest of the entity hierarchy and callers cannot build filters over the renamed entities. The handler's filters, covering container access, logbook, organisation unit, rights, tags and has-tag, need to work over the Mto entity types and keep exactly the same filtering results.

The handler is a static class of expression builders. IsContainerAccess is constrained to JalrotorContainer. FilterDataWithGroupLogbook, FilterDataWithGroupOrganisationUnit, FilterDataWithGroupRight, FilterDataWithGroupTag and FilterHasTag are constrained to JalrotorData. Inside FilterDataWithGroupRight, the intermediate right predicate is typed over JalrotorDataRight. Each builder except IsContainerAccess, which takes a ListFilterObjectCredentialCheckResult, takes a JalrotorGroup describing the filter and returns an Expression over T for Entity Framework to translate.

The need comes from the entity move. JalrotorDiscoveredAccountSource now derives from MtoData and references MtoContainer. The right manager builds and returns MtoDataRight rows with MtoEntityState. The lock helper and FillGroupSealExpression already constrain T to MtoData. If this file keeps the old constraints, the generic calls from those places no longer satisfy the constraint, and the right predicate is typed over an entity the context probably no longer queries. So I retarget the constraints to MtoData and MtoContainer, type the right predicate over MtoDataRight, and import OfflineAccessDataLayer.Database.MtoEntity.

I do not add parallel overloads that keep the Jalrotor constraints. The point is that the query entities are the Mto ones, and two sets of builders would only invite drift. I also leave JalrotorGroup as the parameter type. It is the filter description, not a queried entity, and nothing here suggests it moves yet. I make the class partial as well. The lock helper, ObjectHasLockAdd, sits in the same Handler namespace and is probably another part of ListFilterHandler. C# requires every declaration of a split class to carry the partial modifier, so I still need to confirm that the other part is declared partial.

The filter semantics must not change. In IsContainerAccess, a record with no credential check still matches only when the requested result has the numeric value 2. In FilterDataWithGroupRight, a missing legitimate id still makes an active right filter exclude every record. The tag predicate still starts as true, so an Or collapses it to true. Only types change, and no logic changes. One thing worth a look is the lock helper's cast from T to MtoContainer. It still only makes sense for container queries, and that behaviour stays as it is.

I also need to check the callers across the project. Any call site that passes a Jalrotor-typed query into these builders has to move to the Mto types. That probably includes leftover usings of the JalrotorEntity namespace, such as the one in this file. Tests should show that the project builds with every call site satisfying the new constraints. They should also confirm that each builder gives the same results over a seeded set of MtoData and MtoContainer records: container access with and without a credential check, the right filter with a null legitimate id excluding everything, and the right filter with a valid id matching MtoDataRight rows. Finally, they should check that Entity Framework still translates these expressions to SQL against the renamed entities.